The delete confirmation in the project tile view still switches on the old nested `DataObjectProjektPosition.TypEnum`. Project positions now use the shared resource type, where devices are called `Maschine`. The dialog should be brought in line so it still names the kind of resource being removed.

When a row in `radgrdProjekt` is selected for deletion, the code casts it to `DataObjectProjektPosition` and branches on `Position.Typ` to build the German message: "Mitarbeiter: …", "Fahrzeug: …" or "Gerät: … aus dem Projekt löschen?". The cases still compare against `DataObjectProjektPosition.TypEnum` with `Mitarbeiter`, `Fahrzeug` and `Geraet`. The position type is probably moving to a shared `ResourceTyp` enum, so those case labels no longer match and would not compile. Other classes are being pointed at shared code too, such as `CommonPlanBZP.Classes.FeiertageXML` in `Ferienzeiten`.

I map the cases to `ResourceTyp.Mitarbeiter`, `ResourceTyp.Fahrzeug` and `ResourceTyp.Maschine`. `Maschine` takes the place of `Geraet`, but I keep the user-facing "Gerät" wording. If `ResourceTyp` has more members, none of the cases matches and `strMessage` stays empty. I still need to check what the dialog does with an empty message. Other places that use `TypEnum` probably need the same update. A test should check the message text produced for each of the three types.